When compounding is off, the time view for future and present amounts leaves out rows. For a period of 3 it lists only periods 1 and 2. Fractional periods also get rounded rather than handled as intended. The table should list every period through the last one, so the simple-interest breakdown matches the period the user entered.

In the non-compounding branch, both the future-value and present-value loops run from 1 to CInt(period) - 1. CInt rounds, and the minus one then drops the final period, so a period of 3 yields only rows 1 and 2. A fractional period such as 2.6 rounds up before the subtraction, which gives yet another off count. The existing comment already admits this. Each row computes answer as i times amount*interest/100, so the missing last row is exactly the total interest the user cares about.

I'll have both loops run to a single last_period value instead of repeating the arithmetic in each branch. That value probably needs defining earlier in this routine. It should be the whole number of periods, truncated, and its definition still needs checking. The compounding branch may want the same bound, which is worth looking at. A test should pin down that period 3 gives rows 1 through 3 in both modes, and check what a fractional period and period 0 produce.